The viewer's database name constants no longer match the actual schema. The attribute-name and metadata tables are now the INDX-prefixed variants, and several columns have been renamed: the index and regional object identifiers, and the primary and non-primary submission keys. Queries built from these names fail or point at the wrong objects. Please bring the table and column names in the viewer's constants in line with the current database so data loads again.

Right now TableName points TBL_ATTRIBUTENAME at "VWR_AttributeName" and TBL_METADATA at "VWR_Metadata". In ColumName, IND_INDEX and IND_REGIONAL resolve to "IndIndex" and "IndRegional", and the two submission key constants resolve to "PrimarySubmissionKey" and "NonPrimarySubmissionKey". The schema now uses the Indx-prefixed tables ("VWR_Indx_AttributeName", "VWR_Indx_Metadata"), object-id columns ("IndexObjectId", "RegionalObjectId") and short key columns ("PRSUBKEY", "NPRSUBKEY"). Any SQL or data-row access built from these constants therefore names objects that probably no longer exist. I'm keeping the constant identifiers and changing only their string values. Renaming the identifiers to fit the new column names would force edits at every call site for no behavioural gain, and the names describe meaning, not storage. The other entries, such as TBL_INDXSUBMISSION, TBL_ARCHIVEDOSSIER and SequenceNumber, stay untouched.

Casing is a concern. TBL_INDXSUBMISSION is "VWR_INDX_Submission" while the new tables use "Indx". That only matters if the database or a DataTable lookup compares names case-sensitively, so I need to check the exact names against the schema. I should also check whether anything hard-codes the old literals instead of using these constants, and whether any stored procedures or mappings still expect the old names. A test should assert that queries built from TBL_METADATA and TBL_ATTRIBUTENAME run against the current schema. It should also check that rows read by PRIMARY_SUBMISSION_KEY, NON_PRIMARY_SUBMISSION_KEY, IND_INDEX and IND_REGIONAL return values rather than throwing on missing columns.